Each of the Type-05 job test classes (audio, scan node, presentation, and others) repeats the same round setup. Each one makes a temp config folder, loads the plug-in, builds a Facility with one player at the ship, and tears it all down again in Dispose. The setup is also followed by the same three-line forced spawn of dormant body 2. This boilerplate is copied file by file, so it drifts and makes new tests tedious to write. The setup and teardown should live in one shared place, and each test should keep only what is particular to it. The audio test must still hear cues and footsteps exactly as before.

Today AudioJobTests implements IDisposable on its own. Its constructor creates a "bratavex-audio-" temp directory, calls Facility.LoadPlugins on its config subfolder, builds a Facility with players at Facility.Ship, clears Noises and patches RoundManager.PlayAudibleNoise with the Heard postfix. Dispose unpatches, disposes the facility, unloads the plug-ins and deletes the folder. The test itself spawns the robot by hand with Type05Bodies.TryGetPose(2, …) and Round.SpawnEnemyGameObject, then reads _facility.Robot. ScanNodeJobTests and PresentationJobTests carry the same setup and teardown and the same spawn lines, differing only in the temp-folder prefix.

I'm pulling this into an abstract FacilityRound base that the job tests inherit. It owns the temp folder, loads and unloads the plug-ins, and builds the Facility with players at the ship by default. It exposes Facility, Robot and Player (player 0), and has a Spawn(body) helper that returns the woken robot. It also registers itself as a BepInEx log listener and keeps the lines, along with LandSoon, WakeAndWalk, EnterAhead and RunUntil for tests that need them. I prefer a base class to a shared xUnit fixture because each test needs a fresh round and a fresh config folder. A class fixture would share one across all the tests in a class. The constructor taking a null players array lets tests that must set config first build the facility themselves, which is why its Dispose uses Facility?.Dispose().

In AudioJobTests the work is mostly deletion. The constructor keeps only the Noises clear and the Harmony patch, which runs after the base has loaded the plug-ins and built the facility. Dispose becomes an override that unpatches first, while the round still exists, and then calls base.Dispose(). That order matters, so the patch is never left on a torn-down round. The System and System.IO usings go, and the test uses Facility, Player and Spawn(2). One naming wrinkle: the Facility property shadows the Facility type. Static calls such as Facility.Floor and Facility.Ship still have to resolve to the type, which C#'s Color Color rule should allow, but it's worth confirming it compiles. ScanNodeJobTests and PresentationJobTests get the same treatment, and the remaining job tests probably need a look too.

No new test is needed. The existing audio, scan and presentation tests must still pass unchanged in what they assert. That means the wake and footstep cues are played on Type05Cues, footsteps are heard as noise, and the scan and lamp states stay as before, which shows the shared base builds an equivalent round.